The WKI device configuration controls load their button and caption images from a per-device copy of resEdeConfigImages. Other device panels are moving to one shared image set. The WKI forms should draw the same images from that shared set, so they stay consistent and still build.

This designer file sets ResetSimpleButton.Image from global::MIRAVEL.Gui.DevExp.Ede.Device.WKI.resEdeConfigImages.nav_refresh_red, which is a resource class scoped to the WKI namespace. The same pattern appears in the other WKI form (calendar, tilt2, thermometer) and in PSVTG2G. Those are being pointed at global::MIRAVEL.Gui.DevExp.resEdeConfigImages, so the device-local classes are probably going away or being merged. If they go, this reference will no longer compile. I change only the namespace qualifier and keep the property name nav_refresh_red. I leave everything else alone: ApplyResources, the Name, AllowFocus and the Click handler.

Editing the designer line directly, rather than adding a using alias, keeps the fully-qualified global:: form that the designer regenerates. I still need to check that the shared class actually exposes nav_refresh_red with the same bitmap. I also need to look for any remaining references to the WKI-scoped class elsewhere. A build, plus opening the form in the designer, should confirm that the reset button shows its red refresh icon.